When a signed-in person has no role with swaccess_www, CsAuthorizeAttribute denies the request but leaves them signed in. They stay in a half-valid session and keep getting refused. Someone who may not use the web at all should be signed out, while people who only lack module access should keep their session.

AuthorizeCore loads the person's roles from person_allroles. Today it returns a single combined condition: the person needs some role with swaccess_www, and, if _module is set, a role joined to rolemoduleaccesses for that module name. Either failure gives the same plain false. A person barred from the web entirely keeps their authentication cookie and session. They bounce off every protected action with no clean way back to the login state. Missing web access is a property of the person, so the session is pointless. Missing module access is not, so the person should stay signed in elsewhere.

I split the check. If no role has swaccess_www, I call AuthenticationUtils.Logout with httpContext.Response and httpContext.Session, then return false. Otherwise I return the module test as before. The module query only runs once web access is confirmed, and _module == null still passes. I should check that Logout copes with a null Session. A test should show that a person without swaccess_www is logged out and refused. A person with web access but without the module role should be refused and stay signed in.